When the wizard's Next step cannot load the chosen delivery destination, the user only sees a message that it "could not be loaded", and nothing is logged. Anyone diagnosing the failure needs the actual reason, both in the error dialog and in the log.

Today MoveNext checks whether the current page can be left, and then, if LoadChosenDestination returns false, shows a fixed MessageBox and returns. The underlying cause is lost. The plug-in controller's LoadDeliveryPlugin now catches any exception from loading the plug-in, its configuration or its assemblies. It stores that exception in LoadError and resets it to null at the start of each load. So I can read m_destinationPluginController.LoadError right after the failure. That is simpler than adding a try/catch here, which would only see a boolean anyway.

LoadError can be null when the failure is a plain false, such as a missing configuration. In that case the dialog keeps its old sentence ending in a period, and only appends ": " plus the message when an exception exists. The log line gets the whole exception through Logger.Error, not just the message, so the stack stays available. A Logger.Trace on leaving a page helps follow navigation in the log.

A test should force a loading exception and check two things: the dialog text includes the exception message, and the log records the error. It should also check that a false result with no exception still produces the plain message.